When the Waffle street scene opens, the kitchen does not set itself up. Items the current level has reached are not unlocked. Unlocked items do not show their upgrade-level sprites. Hot chocolate dispensers do not start. Other scripts also have no kitchen instance to reach. The street should be ready to play as soon as it loads.

WaffleKitchenManager already has the pieces. CheckForItemUnlocking takes a level number, ChangeItemSpriteAccordingToUpgradeLevel refreshes unlocked content to the current upgrade levels, and StartPreparingMainBeverage exists. Other scripts refer to a static instance, as WaffleMaker does with its own. The kitchen itself, though, never assigns instance and never runs these steps when the scene begins. I'll set instance in Awake so anything reaching the kitchen during its own Start finds it. Then, in Start, I unlock with Global.levelNumber, apply the upgrade sprites, and start the dispensers, in that order.

The order matters. Sprites should only be applied after unlocking has decided what is shown, and dispensers should start only for what is visible. A test should load the street at different levels and check three things: the instance is set, locked items stay hidden, and the visible dispensers begin preparing. I should also probably confirm that nothing else already calls these steps, so they don't run twice.